The account-heading form crashes in two situations. If the user types non-numeric text into the code box, validation throws an exception instead of prompting for a valid heading code. If the AI behaviour-analysis menu action finds no matching col (kol) record for the displayed name, it throws and leaves the menu item permanently disabled. Both cases should show a friendly message and let the user carry on. The analysis action should become usable again after it fails.

At present the validation branch calls decimal.Parse on txt_cod.Text as soon as the text is non-empty, so anything non-numeric raises an exception before Class_pelvevio.vojood_darad is even reached. The simplest fix is to switch to decimal.TryParse and combine it with the existence check using a short-circuit AND. Unparseable text then gives false, exactly like a code that doesn't exist, and reaches the existing "please select a heading code" message. I prefer this to wrapping the code in try/catch, because it keeps a single path to the existing message.

In the AI analysis handler, the col lookup matches by lbl_kol.Text with FirstOrDefault, so it can return null. The next query dereferences kol.cod_grouh, which throws. The menu item was disabled before this point and never gets re-enabled. I'll add a null guard right after the lookup. It shows a rad_alert saying the col for this heading wasn't found, sets the ToolStripMenuItem's Enabled back to true, and returns. The name-based matching, where duplicates resolve to the first row, stays as it is. Later lookups in the handler probably have similar null risks and still need a look. Tests should cover non-numeric input in txt_cod producing the info message without an exception, and a label with no matching col row producing the alert and a re-enabled menu item.